In DiskManager, the static field that holds the single shared instance is named m_Disk. The name reads like a disk object, not the singleton. It should be renamed so its purpose is clear to anyone reading the lazy accessor. Behaviour must not change.

DiskManager keeps its only instance in a private static field, m_Disk. Its doc comment says it is the global unique instance, but the name suggests a disk handle. That is confusing in a class that manages disks. The accessor does double-checked locking: it checks the field, takes m_AccessLock, checks again, creates a DiskManager, and returns the field. I want to rename the field to m_Instance so the name matches the comment and the usual singleton pattern.

The field is private, so the rename stays inside this class. I still need to search the file for any other use of m_Disk, beyond the declaration and the accessor, and update it too. The locking logic, the lock object and the lazy creation stay exactly as they are. No test needs new behaviour pinned down. An existing check that repeated access returns the same instance should keep passing.